In the building system, showing the size guide a second time leaves the earlier guide in the scene, so duplicates pile up under the builder. Ending a rotation with no placeable component selected also fails instead of bringing back the rotate UI. Both should behave cleanly.

ShowSizeGuide always instantiates sizeGuidePrefab under the transform and assigns the result to locator. If a guide already exists, the old reference is simply overwritten. That orphans the previous instance, which stays visible with nothing tracking it. The fix is to destroy any existing locator before creating a new one. I prefer this over reusing the existing instance because the method goes on to look up the Canvas and markers and configure them fresh. Rebuilding keeps that setup in one place. Unity's overloaded bool check on locator also covers an object that was destroyed elsewhere.

Further down, the method that resets startRotation, clears rotateButtonDuration and hides falseCursor reads placeableComponent.pivotOffset without a guard. When no placeable is set, that access throws. When there is no component, I want the same outcome as a zero pivot offset: show rotateUI. A test should open the size guide twice and expect one instance. It should also run that rotation-reset path with placeableComponent unset and expect rotateUI active with no exception.